The SpeedyCraft sync only works in one direction in a normal build. The SpeedyCraft → Uni handlers (downloading customers, orders, order notes, order products, hours, schemas and attachments, the matching imports, the confirmations, the Uni document export and the local file upload) sit behind a build symbol. Without it they are dropped from the supported types and the manager cannot create them. Order participants cannot be downloaded at all. These handlers should always be offered and always constructible, with an order-participant download added, so a standard build can pull SpeedyCraft data into Uni.

Today `GetSupportedSyncHandlerTypes` builds the full list of type numbers. Then, under `#if !SC_DOWNLOAD`, it filters out nineteen of them with `Array.FindAll`, including 50070, 50530, 50270, 50510, 50245, 50330, 50343, 50347, 59373, 59374 and 50540 through 50550. The factory switch wraps the constructors for the same handlers, plus the quality document and attachment downloads, in `#if SC_DOWNLOAD`. So a build without the symbol does not advertise these types and cannot build them. A build with the symbol depends on those handler classes compiling in this namespace. The comment says it plainly: the SpeedyCraft → Uni handlers are "not in this build yet".

That has now changed, or is about to. Several handlers are moving into `Fennotor.Sync.SpeedyCraft`. `ImportTransmainSyncHandler`, `LocalFileUploadToSCSyncHandler` and `ExportUniDocumentSyncHandler` each get their interface and a `public new const int MyType`. They cast the manager to `SpeedyCraftSyncManager` and no longer to the LanleRex one. Once every case in the switch can reference `X.MyType` and `new X(this)` for real, the conditional compilation only hides working code.

I could define `SC_DOWNLOAD` in the project instead of deleting the guards. I'd rather not. The filter list and the guarded cases are two separate records of the same set, and they already differ: the download quality-document and attachment cases are guarded, but their type numbers are not in the filter. Removing the symbol leaves one list and one switch that must agree. That is simpler to keep right. `GetSupportedSyncHandlerTypes` then just returns the array literal. The `Array` helpers it used go away, so I should check whether the `System` import is still needed for anything else in the file.

I'm also adding the order-participant download: a `DownloadOrderParticipantRegistriesSyncHandler` case next to the order download, and 50290 in the supported list. 50290 is probably that handler's `MyType`, but I need to confirm it against the class itself. The invariant I care about is that every number returned by `GetSupportedSyncHandlerTypes` maps to a case. A missing one falls through to `SyncHandlerTypeNotSupportedException` at run time, not at build time. The reverse also matters: a case whose type isn't advertised is unreachable in practice.

Beyond this file, the moved handlers need small fixes to compile here. `ImportTransmainSyncHandler` needs its exception and progress-event types qualified as `Fennotor.Import.Data.FennotorImportException` and `Fennotor.Import.Data.ImportProgressEventArgs`. I should check that the remaining download, import and confirm classes referenced from the switch all exist in this namespace with a `MyType` constant. Otherwise the build breaks as soon as the guards are gone.

For tests, I want a check that walks every type from `GetSupportedSyncHandlerTypes` through the factory and gets a handler whose `Type` matches, with no exception. That pins down the list/switch agreement, including 50290. Beyond that, the SpeedyCraft download tests should run `InitializeSync` and a sequence of types in one session against a test host. The download handlers stage rows as INSERTs into `t..Import_Data`, and the test feeds those back as the fetch result for the import. The Import* handlers then hand the rows through `DataImporter` to the registered `Fennotor.Import.SpeedyCraft` handlers. The host also has to answer the year checks (the newest open year, and `HasImportedData`), so the handlers don't stop on "year closing" before they do anything.